The chart style presets, which are spread across many files of the partial ChartStyle class, use the bare name `Drawing` for two different namespaces. In most files it means GrapeCity.Spreadsheet.Drawing, for ShapeProperties, Shape3D and TextOrientation. In at least one file, a local alias makes it mean GrapeCity.Drawing. A reader cannot tell which one is meant without checking each file's usings, and the bare name is easy to break. Each reference should name its namespace unambiguously, and the presets should behave exactly as before.

In this file the style entries are declared inside GrapeCity.Spreadsheet.Charts. They reset shape properties with `new Drawing.ShapeProperties(false)` and then attach fills such as `GrapeCity.Drawing.SolidColorBrush` or `GrapeCity.Drawing.GradientBrush`. The bare `Drawing` is probably found by walking outward through the enclosing namespaces, which lands on GrapeCity.Spreadsheet.Drawing. The brushes on the following lines are written against GrapeCity.Drawing. So the same short word sits next to a different namespace. Another preset file declares `using Drawing = GrapeCity.Drawing;` and uses `Drawing.TextFormat` and `Drawing.LineCap`, which makes `Drawing` mean the other namespace there. The lookup also depends on what else exists under those namespaces. Adding a nested `Drawing` namespace or type nearer to Charts would silently change what every one of these references binds to.

My fix is to qualify these references as `Spreadsheet.Drawing.ShapeProperties`, `Spreadsheet.Drawing.Shape3D` and `Spreadsheet.Drawing.TextOrientation`, and to rename that alias to `GcDrawing`. After that, no file in the class uses `Drawing` as a bare prefix. I could write `global::GrapeCity.Spreadsheet.Drawing` everywhere, but that is long and does not match the partial qualification these files already use, such as `GrapeCity.Drawing.SolidColorBrush`. A per-file alias would bring back the same guessing game. `Spreadsheet.Drawing` still relies on `Spreadsheet` resolving to GrapeCity.Spreadsheet from inside Charts. I should check that no `Spreadsheet` name exists under Charts.

The change is purely about names. The four sites in this file must bind to the same ShapeProperties type as before. The values passed to it stay as they are: the `false` argument, the fills, and the later `ApplyLineProperties` call on the line entry. Other aliases such as `_ae`, `_bd` and `Ap` stay untouched. The remaining preset files need the same edit for their ShapeProperties, Shape3D and TextOrientation references. Before finishing, I should search the whole class for any leftover bare `Drawing.` prefix.

The main check is that the build succeeds with no ambiguity errors. Beyond that, a test could build a few presets and assert two things. The entry at index 5 should have a ShapeProperties whose fill is a SolidColorBrush. The entry at index 18 should carry the expected fill. The body properties' VerticalText should still be Horizontal. Together these confirm the types and values are unchanged.